The path-sanitizing method in Pram names its local copy of the path text `path1`. That name tells a reader nothing, and it looks like a numbered temporary. Give it a descriptive name so the character-replacement loop reads clearly. Behavior must not change.

The method turns the incoming path into a string, stored in `path1`. It walks that string character by character. Slashes are kept. A colon at index 1 is kept so "C:" survives. Any other character found in `invalidChars` becomes `replacementChar`, and everything else is copied as-is into a StringBuilder that becomes a new NPath. The name `path1` says neither that this is the text form of `path` nor why it is numbered. I will rename it to `pathText` at every use in the loop.

I am doing this as a pure rename rather than restructuring the loop, for example by merging the repeated Append calls. That keeps the review trivial and the behavior identical. Other vague locals in the project are probably worth the same pass; `regroup`, `keyName` and `valueName` in the plist-style parser are a likely next target. Existing tests for the slash, drive-colon and replacement cases should pass unchanged. If none exist, I should add a test for a path like "C:\a?b" to pin those three cases down.